When a project is uploaded from the controller, its subroutines do not come back with the numbers they had in the PC project. For a project created at the current management level, a subroutine numbered 5 returns as 0. The upload should restore each subroutine's number from the project metadata stored on the controller. Otherwise the uploaded program no longer matches what was downloaded, and every reference to that subroutine points at the wrong number.

On upload, the rebuilt free POUs are probably created with a placeholder number, and the metadata restore should then overwrite it with the real one. For a freshly created project that step evidently does not happen. The subroutine keeps its placeholder even though its section is recognised. My guess is that the number is either not written by MetadatasHelper.BuildMetadata or not read back by RestoreMetadatas for the management level a new project gets. Which of the two it is still needs a look in the metadata helper and the persistence conversion.

Whatever the fix is, the test has to go through the real round trip that the controller path uses. It should open a project at its default management level and add a FreePou numbered 5 in section 7. It then builds the metadata, passes the bytes through IMetadataPersistence.ConvertMetadatasCompiloToPc, and restores them into a separate uploaded project that holds a FreePou(0) in the same section. The subroutine must be matched by its SectionNumber, not by its position or its existing number, because the placeholder number 0 carries no information. The uploaded project must also carry the same ManagementLevel, so the restore interprets the metadata the way it was written. The test then pins that the uploaded subroutine's Number becomes 5.